The NewChattelPopupUp component pulls in two namespaces just to name the authentication-error code when it checks the inventory-number generation response. Those namespaces get in the way of building the lifecycle project cleanly. The auth-failure handling should keep redirecting users to login.

When the generated inventory numbers come back, NewChattelPopupUp checks `_tmpGenInv.ErrorCode` against `JsonResponseEnums.ErrorCode.UserAuthenticationError`. On a match, it drops the stored token and reloads to the login route. That enum is the only reason for the `DRARIRA.CoreV2.BLL.Classes` and `DRARIRAAssetDeskLifecycle` usings, which are probably why these references hold the project back. I'll compare against the literal 401 and drop both usings. Another component in this same cleanup moves to `ErrorCodes.Unauthorized`, but I'm not bringing in a new namespace here, so the plain status number is the lighter choice.

I need to check that `UserAuthenticationError` really maps to 401 and that the API sets ErrorCode to 401 for this endpoint. If it uses a different value, the redirect stops firing without any error. I also need to confirm nothing else in the file relies on the removed namespaces. A test should send a 401 response and assert that the token removal and forced login navigation happen.